Exporting a batch control's results fails today: asking an export template for its output configuration throws a "Batch controls" not-implemented error. Templates need to store their output configuration, such as sheet names and column headers, so the exporter can be configured and run.

Right now the template's ToOutputDataConfig throws NotImplementedException("Batch controls"). The template has nowhere to keep the configuration either, so the exporter never gets its first entry. I want a persisted string property holding the configuration as a JSON array, for example [{"sheetName":"Run","columns":{"fieNo":"Documento"}}]. ToOutputDataConfig will deserialize it with System.Text.Json into object[] and return that as dynamic. Storing it as JSON text matches the other pieces going in alongside, like the segment's Filter, and it keeps the shape flexible per exporter without a schema change each time.

When the property is null, empty or whitespace I fall back to "[{}]". That way callers reading the first entry always get an element rather than an empty array. The System using can go, since nothing else needs it. The elements come back as JsonElement, not expando objects, so the exporter's dynamic access probably needs a look. The new property also needs a column, which probably means a migration. Tests should pin down three cases: the blank fallback yields one empty object, a configured array round-trips with its sheetName, and malformed JSON throws.